The level test for container 00 checks only that the container opens with its sound and comes back open after a restart. Nothing checks that an open container can be closed again. Extend the test so that clicking the opened piece closes it: the closed piece is back in place, the opened one is moved away, and the saved level state matches that of the first visit.

Right now the test plays CP00L00, opens clickMe_Object_Closed_00, restarts, and asserts that the closed piece sits at x -1000 and the opened one at the saved place. It looks the objects up again with GameObject.Find inside the assertions. I want to keep those references in the existing closed and opened variables so I can click the opened piece and then check both positions. After the restart I give the level two seconds to settle. Then I click opened, wait 15 frames, and expect opened at -1000 and closed back at place.x. That is the reverse of the opening path.

The save matters as much as the positions. Closing should leave the CP00L00 records flagged ObjectOpened exactly as they were at the first visit, and I pin that as the single name clickMe_Object_Opened_00. The fixture now parents the container pieces under the LevelHolder that carries ClickOnOpenCloseObject_00, which the closing path probably relies on. I rename the test so it says it also closes.